The message-namespace header class, with its ID, Test, Truncated, Prepared, KeyFamilyRef, KeyFamilyAgency, DataSetAgency, DataSetID, Extracted, ReportingBegin and ReportingEnd properties, declares conversion types for its elements under different names from the ones the other header, query, registry and organisation classes are moving to. Until that is consistent, the project probably won't build, or the runtime can't map these elements. Every class should describe its element and attribute conversions the same way, so that SDMX message headers serialize and parse reliably and the set of classes stays coherent.

Each property in this header class has a Liquid Technologies ElementInfoSeqPrimMnd or ElementInfoSeqPrimOpt attribute. That attribute carries the element name, the SDMX v2_0 message namespace, and a ConversionType that tells the runtime how to turn the element text into the property value and back. Here the string-like elements use ConversionType.TokenType, Test and Truncated use BooleanType, and Extracted, typed as XmlDateTime, uses DatetimeType.

The other classes that change with this one move from String and Boolean to type_string and type_boolean. That points to type_string, type_boolean and, probably, type_datetime as the member names the runtime's Conversions.ConversionType enum actually exposes. If that is right, the names this file uses now don't resolve, and the file has to use the same member names as the rest to compile and to convert values.

The mapping is direct. Each TokenType becomes type_string, covering ID, Prepared, KeyFamilyRef, KeyFamilyAgency, DataSetAgency, DataSetID, ReportingBegin and ReportingEnd. BooleanType becomes type_boolean for Test and Truncated. DatetimeType becomes type_datetime for Extracted. One could look for a separate token-style member to keep the distinction TokenType seemed to draw. However, the sibling header class uses type_string for exactly the same elements, and token-like whitespace handling is already expressed by the separate WhitespaceRule argument. Prepared, KeyFamilyRef and the other former token elements apart from ID keep WhitespaceRule.Collapse, so their normalisation doesn't depend on the conversion name. Matching the sibling file keeps the two header definitions in step.

Everything else in each attribute stays as it is: element names, namespace, the IsValid… flag names on optional elements, the whitespace rules, and the ID pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*" with Preserve. The edge cases to watch are the typed properties. Truncated is optional with IsValidTruncated, and the sibling class notes that reading it without a valid flag throws, so only the conversion name should change, not how validity is tracked. Extracted is an XmlDateTime, so the datetime conversion has to line up with that property type. Otherwise the runtime may fail when it parses or writes a timestamp.

This file is not the only place affected. The other header class, the query and registry classes and OrganisationType are moving the same way. Other generated-style classes in the project probably still use the old member names, including any that mention TokenType, DatetimeType, String or Boolean. I need to search the whole solution for those references so none is left behind, and confirm that type_datetime is the runtime's name for the datetime conversion.

A test should build a header with ID, Test, Truncated, Prepared and Extracted set, serialize it, and parse it back. It should check that the booleans round-trip as true and false, that Extracted keeps its date and time, and that a collapsed string such as Prepared loses surrounding whitespace while ID keeps its exact value. A second case should leave Truncated and the optional string elements unset. It should confirm they are left out of the output and that their IsValid flags stay false after reading the document back.